When adding a payment method fails, the log messages and the fallback name in the error popup still say "YandexQuickPay". The hard-coded text is stale and misleading: logs and user-facing errors should identify the payment method actually being added. The name should come from the processor's own identifier, so the two stay in step if the identifier changes.

The error handling around adding the payment method passes the literal "YandexQuickPay" in four places. It is the {payment} argument in the Information log for CancellationOperationException. It is the same argument in the Error logs for ConstraintViolationException and for the general Exception. It is also the fallback when payment?.Name is null in the ShowOkPopup text. The ArgumentNullException branch has its own handling, which I leave as it is. This code is about the PriroTia processor, so the literal names the wrong provider. Retyping the correct name as a new string would drift again, so I use PriroTiaPaymentProcessor.Key everywhere the old name appeared.

I need to confirm that Key is a public static string on PriroTiaPaymentProcessor, so it fits both the structured-log argument and the string concatenation. I should also confirm it is a sensible human-readable label for the popup fallback. Behaviour otherwise stays the same: each branch still returns false, and the popup still prefers payment.Name when it is set. A test should force each exception path and check that the logged {payment} value, and the popup text when payment is null, equal PriroTiaPaymentProcessor.Key.